The button-state tests for the sample forms each check a different, partial set of buttons after open and close. None of them checks that Exit actually closes the form. I want every sample covered the same way: open, close, and then exit, with the whole button state checked at each step.

Sample004's OpenAndCloseSwitchTheButtons relies on an Opened("TCP/IP") helper that leaves the form already open. It then checks only that MSR Read is enabled and Exit is disabled, clicks Close, and checks the reverse. It never looks at the Open or Close buttons themselves, and it never clicks Exit. Samples 002 and 003 never check the Close button or click Exit either, each covering a slightly different subset of buttons. So a wrong enable state on Open or Close, or an Exit button that doesn't close the form, would go unnoticed.

I'm adding one OpenCloseAndExit routine to the Ui module, taking the captions for open, close and print as parameters. After the open click it asserts the full expected state of those buttons plus Exit, does the same after the close click, then clicks Exit and requires form.IsDisposed. In Sample004 I build the form with Show(New Form1()) and Choose(form, "TCP/IP") so that the routine itself performs the Open click, which it has to do. Whether Opened is still used anywhere else needs a look before I remove it.